The start handler for the category/tag split shows its validation and failure dialogs with the old Win32-style icon names: Exclamation for a missing output folder or missing custom tags, and Hand for a startup failure. These names hide what each dialog is for. I want the dialogs to use the names that say "warning" and "error", so the intent reads plainly. Users should see no difference.

Today, when the output folder box is blank, or Custom tags is chosen with an empty tag box, the handler shows a message with MessageBoxIcon.Exclamation and returns. When an exception reaches the catch block, it logs through SessionLog.Error and SessionLog.CompleteSession, then shows ex.Message with MessageBoxIcon.Hand. In WinForms, Exclamation and Warning share one underlying value, as do Hand and Error, so these icons already look right. The problem is only that a reader has to know the Win32 history to match "Hand" to an error.

So I switch the two validation prompts to Warning and the failure dialog to Error. The message text, buttons, owner, title, the early returns and the logging order all stay the same. This is not worth a helper or a shared constant; it is three call sites. I should probably search the rest of the project for other Exclamation or Hand uses to keep things consistent, but that is separate work. There is no behaviour to test beyond a manual look: each dialog should still show the same icon and text as before.